Several GUI test helpers each build the main window the same way: they point TMPDIR at a fresh folder, start the form behind the refused registration, run the splash's checks, close the Welcome and answer dialogs on a 200 ms timer, start and show the window, run the test body, close it, and restore TMPDIR. Each helper carries its own copy of all this, and the copies have already drifted apart, for example in whether the checks' result is asserted. The setup should live in one place, so that every test starts the window the same way.

Today InMainWindow saves TMPDIR, sets it to a new folder, and on its own thread calls StartRefused. It asserts that RunChecks returns "SX611". Then it runs a 200 ms timer that closes any Welcome, answers SimulateProbe with buttonAdd and buttonOK, and passes every other visible form to user. After that it starts the main window, pumps, runs body, closes the form and restores TMPDIR. The RunTool and OnMainWindow helpers repeat nearly the same setup, but they call RunChecks without asserting its result. None of the three restores TMPDIR if the thread body throws.

I am adding BehindTheCheck to MainWindowTests, which already holds StartRefused. It does the TMPDIR swap before a try, then the start, the asserted checks, the Welcome closing and the timer. It takes a per-tick user callback and a body that gets the form and the _mainwindow field. InMainWindow then only keeps its own answering logic. The answered set moves outside the call so the tick closure can use it. The Welcome branch goes away, because the shared tick now closes Welcome before user runs. I thought about sharing only the timer, but the TMPDIR handling and the checks are exactly where the copies have drifted, so all of it goes into one place.

RunTool and OnMainWindow change along with this. Their tick bodies become user callbacks, and their main-window work becomes body. One edge case: RunTool and OnMainWindow now get the "SX611" assertion too. Another: OnMainWindow's finally, which stops the logger and auto-averages, has to stay inside its body, because the shared helper only closes the form. Tests should check that TMPDIR comes back after a failing body and that SimulateProbe is still answered once per form.